Several things are off at level start and during play. The health bar should read full (100) when a level begins. Pressing Skip partway through the intro should go straight to the story. The screen should be fully faded in within a couple of seconds, and the player must stay exactly where it was placed when the skipped clips would have ended. Enemies should never spawn on the first spawn point, and they should be able to use the last one. When an enemy is killed, its replacement should appear at that same point, not at an arbitrary one.

The current spawn test sets `alwaysActiveEnemies` to the full number of spawn points. It then asserts that indices 0 through count−1 are all taken. That pins the behaviour I now consider wrong: point 0 should never hold an enemy. It also says nothing about where an enemy comes back after a kill. I rename the test and rebuild it. I use `last = childCount - 1` and set `alwaysActiveEnemies` to `last - 1`. After 3.1 s I assert that 0 is absent from the taken indices and that `last` is present. That catches the off-by-one at both ends of the range.

For respawning, I report a kill with `UIManager.instance.AddToReward(10, point)`. I do this for `last` and for one other occupied point, since the last index is the likeliest to break. After 7.1 s exactly one new transform should appear in `spawnedEnemy`, and its `SpawnLocation` index must equal the killed point. Comparing against a snapshot of the list keeps the assertion independent of how many enemies already exist. The game-side code that picks and reuses points probably needs a look to make this hold.

The skip test currently presses Skip after 1 s and only checks clips, audio, dialogue, the instruction box and story text. I press Skip later, at 4.5 s, which is closer to a real mid-intro skip, and record the robot's position at that moment. Two seconds later the instruction box should be hidden and `Fader.Instance.fadeImage` alpha should be 0. After the remaining time the clips stay hidden, the story text matches, and the position string is unchanged. That last check is aimed at the un-skipped intro timeline probably still repositioning the player or leaving the fade up.

The level-start test gains an assertion that `gm.HealthSlider.value` is 100. For that to mean something, the scene builder used by the tests also has to set the slider's value explicitly rather than only its maximum. Alongside this, the car form's firing is being tested for a burst of shots across a press, release and re-press. That is a separate gameplay check that comes in with the same round of fixes.